Searching this Vietnamese manga source breaks whenever the search text contains characters like "&", "#", "?" or "+". Only spaces are handled and everything else goes into the query string raw, so the site receives a mangled keyword. Scraping is also fragile. A chapter page without the usual reading block, or a manga page missing its genre row, description paragraph or chapter list, makes the whole call throw a null reference. Searches should send the keyword correctly escaped, and pages with missing sections should still return what can be read: empty lists and a null description instead of a crash.

Right now Search trims the key and replaces spaces with "+", then appends it straight after "keyword=". Any reserved character passes through untouched. An "&" splits the query into a second parameter. A "#" cuts the rest off as a fragment. A literal "+" turns into a space on the server side. Vietnamese titles with diacritics also go through unencoded, and how they end up on the wire probably depends on the HTTP stack. I'll switch to WebUtility.UrlEncode on the trimmed key. It still encodes spaces as "+", so ordinary multi-word searches produce the same URL as before. It also percent-encodes every reserved character except "!", "*", "(" and ")", including non-ASCII characters as UTF-8. The other sources that put the keyword in a query string get the same treatment. The sources that put it in the path keep their underscore substitution and use Uri.EscapeDataString instead.

The crashes all come from chaining straight off SelectSingleNode or SelectNodes, which return null when nothing matches. In the chapter image method, listImgUi is already null-propagated, so the list becomes null and the loop over IgnoreImages calling list.Remove throws. In GetMangaAsync, the genre lookup, the description node and the chapter list container are each dereferenced directly.

I'd rather keep partial data than wrap the whole method in a try/catch. A manga without a genre row or a description is still worth returning with its chapters. So each lookup gets null propagation with a fallback. Genres falls back to an empty Genre list. Description can just be null, since a null string is a reasonable "unknown". Chapters falls back to an empty Chapter list. That matters because the indexing loop reads chapters.Count, and with an empty list it simply does nothing. The image list falls back to an empty string list, so the IgnoreImages removal loop runs harmlessly. The other scrapers get the matching guards so all sources behave alike on incomplete pages.

Some edge cases need care. A key that is empty after trimming still encodes to an empty string, as it did before. A user typing a real "+" now searches for a plus sign instead of a space, which is the correct meaning. The oldest-first reversal and 1-based Index assignment are unchanged for pages that do have chapters. The view-count line already passes a possibly null value into ConvertToInt, and I leave it as is. Whether that extension tolerates null still needs a look.

Tests should pin down the search URL for something like "a&b c#d", expecting the "&" and "#" percent-encoded and the space as "+". They should check that a plain "one piece" still produces "one+piece". For parsing, fixture HTML without the reading-detail div should yield an empty image list instead of throwing. A manga page lacking the kind element, the detail-content paragraph and the chapter nav should yield empty Genres, a null Description and empty Chapters. A full page should keep its reversed ordering with Index starting at 1.